Two push-notification accessors call members with opaque names, mFp and mF1, so nobody reading the code can tell that one returns a client ID (or a "none" GUID) and the other a position ID. The wanted outcome is descriptive names at every call site, making the code reviewable and maintainable.

Each of the two wrappers guards with a check and throws an Exception whose message comes from a scrambled lookup, which I leave as it is. In the try block, one calls pushNotifications.mFp() and the other pushNotifications.mF1(), and any exception is handled in the catch. The calls work, but their names say nothing. From how the callers are used, mFp returns the client ID, or a "none" GUID when there is none, and mF1 returns a position ID. I am renaming them on the push-notifications type to mClientIDGetOrGuidNone and mPositionIDGet. I prefer a plain rename to adding wrapper aliases, because aliases would leave the cryptic names around to be called again.

Since this is a rename only, behaviour stays the same: the same member is called and its return value passed through. The declarations in the other file must change along with them, and I still need to search for any other callers of mFp or mF1 elsewhere. A compile is the main check. A test should confirm that each wrapper still returns exactly what the renamed member gives back.